The posting-type Select Case lists in the batch posting forms each name PostingTypeEnum.Zahlung twice in the same Case. It is redundant and confusing to readers. It may also raise compiler or analyzer warnings. Each type should appear once, and behaviour must stay the same.

In frmBatchBuchung, two Select Case blocks on the posting type each list PostingEnums.PostingTypeEnum.Zahlung twice in one Case clause. The first is around the type handling near the top. The second is the amount check, whose comment says it is skipped for "Zinsänderung". VB's Case takes the first matching clause and a repeated value in the same list matches nothing new, so the duplicate is dead. Dropping one copy keeps every branch as it is. The other types stay in their clauses: Forderungsänderung, unverzinslicheKosten, festgesetzteKosten, verzinsteKosten and, in the first block, Zinsänderung. I keep one Zahlung in each list, not rewriting the lists, so the change stays as small as it can be.

frmBatchRegularPosting has the same repeated Zahlung in its matching Select Case blocks, so I clean those up alongside. Other forms that switch on PostingTypeEnum probably deserve a quick look for the same slip. Since behaviour does not change, a test only needs to confirm that Zahlung still triggers the amount check and still goes down the same branch as before.